The Delete key handling on the events grid is an anonymous delegate inlined in the form's constructor, unlike the grid's other event handlers, which are named methods on the form. It should become a named, reusable handler that behaves exactly as it does now.

Right now the constructor turns off AllowUserToDeleteRows because Mono's grid deletes selected rows on Delete without raising UserDeletingRow. It then hooks KeyDown with an inline delegate. That delegate checks for Keys.Delete and whether EventsBindingSource.Current is a CFEvent, and if both hold it calls confirmAndDeleteEvent. The logic is fine. The problem is that it sits in the constructor as an anonymous delegate, so it can't be unsubscribed, reused or found next to the other grid handlers such as the UserDeletingRow one that sets e.Cancel.

I'm moving the body unchanged into a private EventsGrid_KeyDown method and subscribing it with a KeyEventHandler. I'm placing it near the deleting-row handler so all delete paths sit together. The condition stays the same, so a Delete press with no current row, or a current item that isn't a CFEvent, still does nothing. The comment about Mono stays where the subscription is. Behaviour shouldn't change. A test should check that Delete on a selected event still asks for confirmation, and that it deletes only once the user confirms.